Two things go wrong on the GPS test form. First, when the robot's wheel run is stopped by the PSD or sonic distance limit, the caller never learns why: homing carries on as if the leg had ended normally, and the obstacle-avoidance step never runs. Homing should report the obstacle stop, back off and turn, then resume toward the waypoint. Second, negative compass values that are not whole tenths, such as a roll of -12.3, are logged with stray digits instead of the clean value. Both need fixing, and both need test coverage.

The wheel-run routine in frmGPSTest loops while frmJoint.flg_running is 1. When the loop ends, it calls SIO.read_wheel once more so that callers get the final dist_count1, which the partial-turn calculation needs, and the final status. The problem is how the run gets stopped. When the PSD or sonic limit trips, the timer sets flg_running to 8 or 9. The extra read then overwrites that value with whatever the wheel controller reports. So the 8 or 9 is lost, homing never sees a PSD stop, and the avoid2 path is never taken.

I could move the final read above the loop exit or drop it. But dist_count1 really does need refreshing after the run, so the read has to stay. The smallest honest fix is to save flg_running before the read and put it back afterwards only when it was 8 or 9. Any other status still comes from the controller, as before. I'll rewrite the comment so it states this exception.

The compass parsing has a separate issue. Both frmGPSTest and frmTDS01a turn a four-digit hex field starting with "F" into a negative value by adding -65536.0F and dividing by 10.0F. The whole sum is done in Single. A value like -123 / 10 becomes -12.3 in Single, and when that is stored in a Double it probably carries representation noise into the formatted $MG2 line. The existing test only used -5.0 and 2.5, which are exact in binary, so it never caught this. Making the constant a Double (-65536.0) moves the arithmetic into Double, and -12.3 then formats cleanly. The positive branch already goes through Val, and I'll leave it alone.

For tests, I'll change the continuous-reading case to a roll of -12.3. It should log the raw hex 0384FFCEFF85 in $MG1 and "$MG2, 90,-5,-12.3".

The homing test becomes a theory with and without an obstacle. For the obstacle case, I set the PSD limit combo on frmJoint to 200 and feed a right PSD reading of 100, which should be about 133 mm and under the limit. A timer watches txtNavilog. Once it shows "ステータス： 8", it clears the readings so the obstacle disappears. Once it shows "旋回中", it stops itself and clicks Button5 to abort. I'll clear the navilog at the start so earlier text can't trigger the watch too early. I'll also put the PSD limit back to "0" afterwards so later tests aren't affected.

The assertions should fix the behaviour in both directions. "障害物　検出停止ステータス： 8" and any "障害物" text should appear in the navilog exactly when there is an obstacle. The back-off move "1,1,12,2380,1770" should appear in the sent lines exactly when there is an obstacle. The existing homing moves and the abort message should still appear in both cases. The run aborts at the turn in both cases, so the timing no longer depends on the fixed 7000 ms delay.